Several scripts still import the old `xGame.*` namespaces, such as `xGame.DataManager` and `xGame.GameLogic.Store`. Those types now live under `selneRo.*`, so the stale imports break compilation or leave naming inconsistent. Every consumer should reference the `selneRo` namespaces so the project builds cleanly under one root.

This file imports data-manager, hero-skin, store, UI-logic, game-hall and hero-avatar types through `xGame.DataManager`, `xGame.DataManager.UI`, `xGame.DataManager.HeroSkins`, `xGame.GameLogic.Store`, `xGame.GameLogic.UILogic`, `xGame.GameLogic.GameHallLogic` and `xGame.Scene.HeroAvatar`. Those namespaces are being moved under the `selneRo` root, so the directives have to follow. The sub-paths stay the same. Only the root segment changes, which is why I swap the prefix rather than fold the imports into the existing `selneRo.Project.Assets.Scripts.*` paths. Those paths are a separate hierarchy, and merging into them would probably clash with types already declared there, such as the store namespaces.

Many other scripts need the same edit, including aliased imports like `HeroSkinsDataManager = selneRo.DataManager.HeroSkins.HeroSkinsDataManager`. The declaring files probably change their namespace declarations as well, and that still needs checking. The main risk is ambiguity where both `selneRo.GameLogic.Store` and `selneRo.Project.Assets.Scripts.GameLogic.Store` are imported. The check is simply that the whole project compiles with no leftover `xGame` references and no ambiguous type names.